Rescheduling payment promises for the documents checked in the grid does not work as expected. Rows the user ticks are not reliably processed, and the success or failure message shown afterwards is the wrong one. Checked documents should be rescheduled, and the message should match what actually happened.

Right now the loop over auxDocumentos decides whether a row is selected by comparing rowDoc[1].ToString() with "1". Column 1 is the checkbox in the grid, and the user ticks it in cdgvDocumentosAg. The table copy probably does not hold "1" for a checked box. It more likely holds a boolean or whatever it held before the edit. So I will read the selection the same way the promise date and comment are already read: from cdgvDocumentosAg.Rows[i].Cells[1].Value, through Convert.ToBoolean. This depends on the grid row order matching the table row order through i. A null cell value converts to false, which is the right result for an unchecked row.

The message check is reversed. The value from ProcesarPromesa is true when its statements failed, so the error message belongs to the true case. I will correct the comment to say that. The message still depends only on the last processed document, and that behaviour stays. A test should check a ticked row, an unticked row, and both results from ProcesarPromesa.